In the built game world, the dash module's prefab has no camera shake configured, so dashing leaves the camera perfectly still. A forward dash should shake the camera, and a backstep should shake it less. The player dash test should be able to check that the camera actually moves.

GameWorld builds the character modules from bare prefabs and uses SceneLoader.Set to wire fields by name. The dash module gets a CharacterDashHandler, but nothing sets its shake fields. Those probably stay at their default ShakeParameters, so a dash leaves the CameraShaker offset at zero. What's missing is configuration, not behaviour. I want the handler to carry real values for dashShake_forward and dashShake_backward, so I'll fetch the component back from modules.getDashModulePrefab and set both with SceneLoader.Set, just as the climb module is configured right below.

For the forward dash I'll use ShakeParameters(1f, 2f, 0.1f, 0.5f), and for the backstep the same but with 0.5f as the first argument, which is probably the magnitude, so it shakes less. Hooking shake into the dash code itself would be wrong, because the handler already exposes these fields. The B_Player dash test should assert that CameraShaker.Instance.PositionOffset is no longer Vector3.zero right after the dash starts. That check still depends on a CameraShaker instance existing in the world, which needs a look.